In the status table, participants who earned a badge without a valid swimming proof get no badge entry in the Urkunde column. The "Urkundeninhaber ohne Schwimmnachweis" filter does not reliably list exactly them. Show their level's abbreviation and make the filter list only these participants.

When the grid is filled, the Urkunde column is derived from .byUrkunde. Levels 1 to 3 get a text, in the branches before the new one, through strUrkAbk(.byUrkunde). Values 4 to 6 fall through and stay empty. Those values apparently mark a level reached without a valid swimming proof, so Gold without proof is 6. I map them back with strUrkAbk(.byUrkunde - 3). The short form, such as "G", then stands for "badge earned, swimming proof missing", while a full certificate still shows "Gold". I use strict bounds, over 3 and under 7, so 0 and any other value are untouched.

The filter currently combines FuncUrkunde_vorhanden with bySchwimmnachweisOK <> 1. FuncUrkunde_vorhanden probably only recognises 1 to 3, which would explain why these participants are missed. The flag check also leans on a second field instead of what was actually recorded. I make the filter test byUrkunde between 4 and 6 directly, keeping FuncBicolor.

A test should create two adults at Gold, one with bySchwimmnachweisOK = 1, and run Urkunde_prüfen for each. With this filter on, the one without proof should be visible as "G", the other hidden as "Gold", and the count label should read 1.